The device-detection test with a simulated USB list only checks that asking for a Pelralin USB stick returns a ZenriRa object. It never checks that the stick is actually discovered, as the Lunatone DALI mouse check does. Stick discovery could break without any test failing.

Right now the test sets USBClass.DevicesVariable to "19A6:0004;17B5:0020" and asks ColorControlDevicesCollection.getColorControlDevice for DeviceType.PELRALIN_USB_STICK. It only asserts that the returned object is a ZenriRa and then throws it away. The DALI mouse case directly after it keeps the device in a local and also asserts that Discover() returns DeviceDiscoverResult.FOUND. So the stick's type mapping is covered, but whether ZenriRa recognises its entry in the simulated device list is not. A broken vendor/product match would still pass.

I'll follow the same pattern as the DALI case. I'll store the result in a ColorControlDevice local, keep the IsType<ZenriRa> check, and add an Equal assertion that Discover() gives FOUND. Which of the two IDs in the variable belongs to the stick is probably worth confirming, but the assertion doesn't depend on that. The environment setup and the surrounding try block stay as they are, so cleanup is unchanged. No production code needs to change. The test just pins down that the stick is found when its ID is present.